When a partner creates a payment through the API, the response returns the transaction ID, but the tests do not check that it also tells the payer where to pay, how much, and by when. The response should carry the deposit address, the amount, the net total and the expiry time, matching the stored transaction and its pool address. Payers need these to complete a payment.

Today the API payment test parses the createPayment result, takes only TransactionID, and then checks the stored row: status "created", type "Deposit", Total 199, Remaining 200, the merchant's ADA balance, and that the assigned Fireblocks pool address is marked in use. Nothing verifies the content of the answer itself, so a response holding only the ID would pass. The entity classes for the transaction and dynamic address are gaining fields like Address, Amount, Total and DateExpired, probably so the serialized answer carries them. The App payment and invoice tests are getting similar checks.

I keep the parsed JObject instead of reparsing, and I keep the selected dynamic-address row in a variable so I can reuse it. Then I compare Address, Amount, Total and DateExpired from the response with a.Address, 200, 199 and t.DateExpired. Comparing against the stored row, not a fresh clock, avoids timing flakiness. Nullable casts (decimal?, DateTime?) make a missing field fail as a null mismatch instead of throwing. DateExpired has to round-trip through JSON exactly, and whether it does still needs a look. The test should pin down that the answer matches the database on all four values.